Back navigation inside screen workflows is unreliable. Whether pressing back steps to the workflow's previous page or pops the screen is decided by where the top screen sits in the stack, so a screen that is not a workflow page can be treated as one, or the reverse. Starting a workflow also shows its first page without going through the workflow's normal forward navigation. Back should step within the workflow only when the top screen is really a workflow page, and a workflow should open the way any forward step does.

Right now the back handler treats the top screen as a workflow page when `workflow` is set and `screens.Count - 1 == workflowDepth`. That is only a positional guess. Once the stack grows or shrinks in ways the depth does not track, the guess breaks: a plain screen left at that index gets sent to `workflow.NavigatePrevious()`, or a real workflow page at another index just gets popped. I would rather not patch the arithmetic. Instead, each stack entry records whether it was pushed as a workflow page. The flag gets set on the entry that `ShowWorkflowPage` has just pushed, and the back check reads it from the top entry. `workflowDepth` is still assigned in `StartWorkflow`; whether anything else relies on it needs a look.

`StartWorkflow` currently calls `ShowWorkflowPage()` directly. That probably skips whatever `NavigateWorkflow` does around a page change and whatever the workflow does when it moves forward. Routing the start through `NavigateWorkflow(workflow.NavigateNext())` makes the first page behave like any later step. That only works if implementations of `IScreenWorkflow` return their first page from the first `NavigateNext()`, so those other files need checking. Tests should cover three cases: back on a non-workflow screen pushed above a workflow page pops it, back on a workflow page calls `NavigatePrevious`, and starting a workflow shows the page that `NavigateNext` returns.